The rack setup in GameRules is hard to read because its names contradict its own comment. The comment says numbers below 8 are full balls and numbers above 8 are half balls, but the list holding 1–7 is called halfBallNumbers and the list holding 9–15 is called fullBallNumbers. The helper used when the black is respotted on the break is called PocketBall, although it does the opposite of pocketing. Please make these names say what the code does. The rack layout, the randomness and the break behaviour must not change.

Today the rack is built from two shuffled lists. One is initialised with 1 to 7 and named halfBallNumbers. The other holds 9 to 15 and is named fullBallNumbers. The comment just above says the opposite: below 8 is full, above 8 is half. The apex, the two side edges and the back row then pop from these lists in a fixed alternating pattern. Each of the fourteen Pop calls places one numbered ball, and the black is handled on its own. Anyone reasoning about stripes and solids from the variable names gets every position wrong. That is the whole problem. Nothing about the layout itself is broken.

I will not touch the list contents. I will swap the two declarations' names so that fullBallNumbers holds 1 to 7 and halfBallNumbers holds 9 to 15, matching the comment. Then every Pop site has to flip too. Where a line popped from the old fullBallNumbers, meaning the 9–15 list, it must now pop from halfBallNumbers, and the same in reverse. The other option is to leave the names alone and rewrite the comment. But the comment states the convention the rest of the class follows, so the names are what should move.

I also need the randomness to stay the same, not just the layout pattern. The old code shuffled the 1–7 list first and the 9–15 list second. After the rename, the 1–7 list is fullBallNumbers, so I shuffle fullBallNumbers first and halfBallNumbers second. That keeps the Utility.Shuffle calls in the same order on the same data, so they consume UnityEngine.Random in the same sequence. The Random.Range jitter calls on each position are untouched. With a fixed seed, the rack should come out identical ball for ball. The apex keeps a ball from 9–15, and the back row still mixes both lists with the black fixed at the centre.

The second name is the delegate in the mid-round evaluation, currently called PocketBall. It runs physics.scoredBalls.RemoveAll for the given id. So it takes a ball out of the scored set rather than pocketing it. Its one visible use is on the opening shot: the black is repositioned to its spot and then dropped from scoredBalls so it does not count as potted. RemoveScoredBall describes that accurately. It is a local delegate, so the rename stays within this method. I still want to search the method for any other call to it before finishing.

For edge cases, the counts must still balance. There are seven pops from each list across the fourteen lines. A single missed flip would pop one list eight times and empty it, or leave a ball unplaced, as the existing comment warns. So I will count the pops per name after editing, not trust a visual scan. Any other code that reads these lists by name after the rack is built would need the same care. They look local to the setup, but that is worth confirming.

A test should pin the behaviour, not the names. With a fixed random seed, the position assigned to each ball id 1 to 15 should match what the current code produces. Every id should be placed exactly once, and the apex should hold a ball numbered above 8. For the break, a test that pots the black on the opening shot should find it back on its spot and absent from physics.scoredBalls, as it is now.